When a weapon trail hits or passes through something, or a boosting ship rams it, the target takes no damage and an error is probably logged. Hits from trails and boost rams should damage their targets cleanly, with no errors, so combat works.

Both OnCollisionEnter and OnTriggerEnter in Trail send "ApplyDamage" with m_Damage as it stands, and the boost ram in PlayerSpaceship sends m_damage the same way. These fields are probably floats, while the receivers' ApplyDamage probably takes an int. SendMessage does not convert the argument, so the call probably fails with a logged error and the target is never hurt. The failure is quiet in play but breaks every trail hit and every ram.

I could change every ApplyDamage receiver to take a float, but there are likely several of them, and damage reads as whole numbers. Casting to int at the few send sites is smaller and leaves the receivers alone. The cast truncates, so any fractional damage setting drops its fraction, and a value under 1 becomes 0. The configured damage values still need a look to be sure they are whole numbers. The PlayerSpaceship ram gets the same cast. A test should make a boosting ship collide with an asteroid and check that the rock is destroyed, the ship's shield is still up, and no errors are logged.